RestartTween's setup code fills its Tween, Active and Deactive lists using local arrays named components, components2 and components3. The names say nothing about what each array holds, so the three near-identical loops are hard to tell apart when reading. Each local should be named for its contents, and behaviour must stay exactly as it is.

The method walks obj three times. On each pass it calls GetComponents for one type: UITweener, AutoActive_enabled or AutoDeactive_enabled. It then appends every result to this.Tween, this.Active or this.Deactive. The only confusing part is the locals. components, components2 and components3 look as if they came from numbering rather than meaning, and a reader has to check the generic argument to know which list is being filled. I am renaming them tweens, actives and deactives so each matches its type and target list. The same kind of cleanup is going into FontShow, FontShowContainer and FontCreate, where generic gameObject/component locals become label, sprite, textObj, container and so on.

I could also merge the three loops into one pass over obj, or replace them with AddRange. That would change the code's structure, though, and this is meant to be a pure rename. So the loop counters i, j, k, l, m, n, the iteration order and the list fields all stay as they are. The new names don't collide with any field I can see. No test needs to change. A quick check that the three lists still fill the same way after Start is enough.